Two arena tests each start an offline PK challenge against a rival peer with their own copy of the same steps. They request the PK, then wait up to 10 seconds until a loaded robot copy of the rival exists. The copies have drifted. One waits for the offline PK scene but ignores the rival's role-info reply. The other waits for the role-info reply but not for the scene. A test can therefore move on before the challenge is fully set up. I want one shared way to challenge from the arena that waits for all of these conditions, so both tests start from the same known state.

The first PvP test requests the PK with ProtoRequest.C2S_Arena_ReqPk on the champion's RoleId. It then runs the game until SceneController.Instance.CurrentScene is a SceneOfflinePK and EntityManager returns a loaded EntityRobotPlayer under that id. The "timely" test registers a catch for ID_S2C_Arena_RetRoleInfo first. After the same request, it waits for that reply together with the loaded copy, but it never checks the scene. Both loops fail with "no copy of the rival" after 10 seconds. So the tests agree on the goal and disagree on what counts as reaching it.

The cause is copy-paste drift. Each test guards against a different half of the race. Probably both halves matter. A copy could be loaded before the role-info reply has filled it with the rival's data, or the reply could arrive while the scene is still switching. The HP-share checks in the timely test, and the later result assertions, rely on the copy carrying the rival's real stats inside the offline PK scene.

I'll add a static helper in the test class, next to the existing peer helpers, that takes the SystemsGame and the rival Peer. It registers the RetRoleInfo catch before sending the request so the reply can't be missed. It waits for all three conditions (offline PK scene, at least one role-info reply, and a loaded robot copy) in a single RunUntil with the same 10-second limit and message, then returns the copy. I could instead patch each call site to add its missing condition. That keeps two copies that would drift again, and the tests gain nothing from owning these details. Catching the reply inside the helper also lets me drop the now-unused infos list from the timely test.

Evaluation order inside the lambda matters. The scene check and infos.Count come before the assignment to copy, so copy is only fetched once the cheaper checks pass. Copy can be set while it is not yet loaded, but the Assert only lets it be returned once the whole condition succeeds. In the timely test, the catches for results and reports and the rank check through champion.Receive all stay ahead of the challenge, so only the RetRoleInfo catch moves, from first to last. It still needs a look whether g.Catch lists stay live after the helper returns. That probably doesn't matter, since only the count is read inside the wait.

No production code changes. The tests themselves are the check. The first test should now also require the role-info reply, and the timely test should also require the offline PK scene. Both should still pass. If either starts timing out with "no copy of the rival", the flow really does skip a step the window depends on.